A new slip form created with F1:新規 in a database that the drop job made does not come out right. It gets the opposite orientation from the one the chosen printer reports. It also lacks the template's defaults that the drop's copy of PPTable doesn't carry, so it won't print and its 機能設定 won't open. A new form should take the picked printer's paper, keep that printer's orientation, and have working defaults.

Today DsPrintFormNew inserts only FormNo and FormName into the form table. In a database whose PPTable the drop job copied with SELECT INTO, as in Jet, no column defaults survive. The new row therefore has no OutputPrinter, FormPcnt, LinkageSetting or Class. Without OutputPrinter it won't print, FormPcnt or LinkageSetting can stop the print, and the designer's 機能設定 won't open without Class. I could fix the drop job to keep defaults, but existing dropped databases would stay broken. So right after the insert I set those columns to the template's values (True, 0, 0, '1234567890') with a parameterized update. Separately, the orientation read from DefaultPageSettings.Landscape is inverted: True checks radioVartical and False checks radioHorizontal. Those two need swapping.

The test should open fSPset under MS8101 and drive the dialog. It switches the printer from PDF2 to PDF, so the last pick is the one that counts. It then checks that PPPrinter stores PDF, A4 and landscape 0, which pins the upright orientation. It also checks OutputPrinter, LinkageSetting and Class in PPTable. FormPcnt probably deserves a look too.